The moto rotation scripts misspell their start-pose fields as "orginal", and neighbouring scripts have similar problems: "targe" for a target rotation, and vague names like `b` and `gearInput` for gear-shift state. This makes the code harder to read and search. Rename these to correct, descriptive names with no change in behaviour, so the steering wheel, camera, head and body scripts read consistently.

In this steering wheel script, `orginalRotation` and `orginalEuler` are captured in Start. Update builds the target y from `orginalEuler.y + leanValue * playerCar.steerInput`, lerps `tmpEuler.y` toward it, and rebuilds `localRotation` from `tmpEuler`. The quaternion copy is stored but never read, and the existing comment says so. I'm only fixing the spelling to `originalRotation` and `originalEuler`. I'm not removing the unused field, because that would widen a pure rename into a cleanup, and deciding whether it's dead belongs in a separate change.

Both fields are private, so renaming them can't break callers in other files. Nothing serialised should depend on them either, since they aren't public or marked serialisable. The same misspelling appears in MotoCameraLc1, MotoHeadLc, MotoBodyLc and MotoCameraLc, so I'm renaming them all together. I'm also changing `targeRotation` to `targetRotation` and giving HandAniController's `b` and `gearInput` clearer names, `isShiftingGear` and `shiftGearTime`. Every reference has to change with its declaration, or compilation fails. Since the logic is untouched, a test only needs to confirm that the wheel's y rotation still converges to the start angle plus 20 times steer input.